Stretching the background preview to the canvas size looks right in the dialog, but when the dialog is applied the map keeps its old, unstretched background. Only freshly loaded files get copied in. The stretched image shown in the preview should be what ends up in the map.

The stretch handler replaces bmpPreviewBitmap with a new Bitmap sized to m_pCampaignMap.GetCanvasSize(), then reloads the size fields and refreshes the preview. FromGuiToMap, however, copies the preview into the map only while m_bBackgroundChanged is true. According to the field's comment, only loading a file sets that flag. So a stretch on a background that was already on the map updates the preview and then gets dropped on apply. Stretching right after a load probably works only because the load has already set the flag.

The smallest fix is to set m_bBackgroundChanged to true in the stretch handler as soon as the new bitmap is assigned. The field's doc comment then needs to mention stretching as well. I'd rather not make FromGuiToMap copy the preview every time. The flag exists so that an unchanged background isn't rewritten, and other code that sets or clears it still needs checking.

A test should open the dialog on a map that already has a background whose size differs from the canvas, stretch it, and apply. The map's background should then match the canvas size. A second test should cover apply without a stretch or a load and confirm the map's background is left alone.